The alliance tower tech detail window can crash when it opens. This happens if the alliance's current research has no next-level row in the skill CVP table, for example when nothing is being researched or the tech is at max level. The window should open normally in these cases.

The window looks up the next level of the alliance's current research. It does this with ExlField_SkillCVP.GetRowByIdAndLv, passing scienceInfo.scienceId and scienceOldLv + 1. It then reads NeedCVPEXP from the result straight away. When scienceId is 0 or less, meaning no research is running, or when the next level does not exist, the lookup probably returns null. The field read then throws before the code ever reaches the check that would have skipped this case.

The smallest fix is to guard that one read and fall back to 0 when the row is missing. With nextExp at 0, the condition `scienceExp < nextExp` cannot pass for a non-negative experience value, so the branch is skipped. The other option is to move the lookup inside the scienceId > 0 check. That still leaves the max-level case open, which is why I prefer the null guard. A test should open the window with scienceId 0, and again with a maxed tech, and confirm there is no exception and the in-progress branch is not taken.